The alarm bar placement test asserts, inside the dialog callback, that the control ID panel shows the new control's name. If that assertion fails, the exception is thrown while the modal dialog is open. The failure can then be lost or leave the dialog stuck instead of being reported cleanly. The check should be reported reliably, after the dialog has closed, like the other dialog tests.

Right now the callback given to UnitsDisplayTests.WithDialogs does everything inline: it selects the reverse time sort, compares bar.CtrlName with the text of txtCtrlId on the ControlDescPanel, sets a description and a column title, and presses OK. An assertion failing there throws inside the dialog handler. The OK click is then never reached, and how the exception travels back through WithDialogs and the modal form needs checking. At best the Assert.True around WithDialogs hides the real cause. At worst the form hangs open.

My fix is to keep the callback free of assertions. It only records the shown ID in a local idShown, and I compare it with bar.CtrlName after WithDialogs returns. For the RoundelCurve and ScrollingText tests I use a fuller pattern: the callback body is wrapped in try/catch, the exception is stored, the form is closed, and Assert.Null(error) is checked afterwards. Here the only risky step is the assertion itself, and the Field lookups are unchanged, so capturing the value is enough. The test should still fail clearly if the panel shows a different name, and it should then go on to save, reopen, and check SortMode as before.